The shared assigner and network-type libraries have renamed several enum members and types, and the overview screen's root data model no longer builds against them. Its base-constructor screen id, its redundancy ranks and its assigner calls all use names that have gone. Separately, its output-regularity filter falls back to the "all outputs" configuration by indexing the button dictionary with a bare 0. That only works while AssignerRegularity.Output happens to have the value zero. The overview should build again, and it should always resolve the Output configuration, whatever numeric values the enum has.

The root view model of the overview screen has a dictionary, OutputRegularityButtonsConfiguration, keyed by AssignerRegularity. Each entry carries a ConfigurationCode and an IsSelected flag. Three places need the "all outputs" entry: the page-count calculation when no filter is selected, the method that looks up the OutputLayer to decide which filter buttons show, and the swap routine. All three reach it with OutputRegularityButtonsConfiguration[0]. A comment even admits that the AssignerRegularity.Output key is found through the literal 0. That compiles only because C# converts a literal zero to any enum. So the lookup hangs on Output being numerically zero, not on its name.

The shared enums are being reshaped. Other call sites now use AssignerRegularity members such as Temp, Spec and Regularity0, where they used Temporary, Regularity3 and Added. I can't be sure which member now has value zero. If it isn't Output, the indexer either throws KeyNotFoundException or quietly hands back another regularity's configuration. The second is worse, because the page count and the layer lookup would still look plausible. So I'll index by AssignerRegularity.Output by name in all three places and trim the comment, which no longer needs to explain the literal. I won't add a guard or fall back to the first entry. Naming the key says what is meant and keeps the current failure mode if Output is ever missing from the dictionary.

The rest is compile repair against the renamed API. The base constructor takes ScreenViewMenuRootItem.OverviewScreen, and that member is now Overview. The two RedundancyIconsViewModel instances are built from Redundancy.RedundancyRank.T1 and T2. Those appear to be Main and Backup now, and "Redundancy" probably resolves ambiguously from this namespace, so I'll qualify it through NetworkTypes. The metadata assignment calls Assigner.TheAssigner.AssignByName. Elsewhere the same call is being written as AssignerLib.Assigner, which suggests a bare "Assigner" now clashes with something else in scope, so I'll qualify it the same way. The arguments to that call stay as they are: AssignerRegularity.Overview, the zeros and AssignerFunctionLocation.ButtonBar. The other member names that remain here still need a check against the new enums when I build.

I'm assuming T1 maps to Main and T2 to Backup. That fits the order and the roles, but I should check it against the redundancy enum's definition. A swap would only show up at runtime, as the wrong icon. The same goes for Overview: it should stand for the same screen the old OverviewScreen did, and not for a nearby entry.

Many other files change alongside this one, with qualified names, alias usings, and new or trimmed usings. They belong to the same migration, so this file has to compile together with them, not on its own.

A test should pin down that, with no filter button selected, the page-count path and the output-layer lookup both use the ConfigurationCode stored under AssignerRegularity.Output. It should also cover a dictionary where another regularity owns the numerically-zero key, to prove the name drives the lookup. The rounding rule in that method is worth keeping covered too: 300 regulars at 256 strips per page gives 2 pages, and 0 regulars still gives 1. For the icons, one check that the main and backup view models get distinct ranks in the right order would catch a mix-up.